Assessment form cells have no shared named styles. Each cell picks its normal and error entry and editor styles, plus its container style, by hand. Forms built that way can drift apart. I want one shared set of cell styles that every form uses, so all cells look the same.

Today EntryFieldTypeStyles holds named styles grouped in regions such as the "Entry Final" search styles. None of them covers an assessment form cell. So a cell has to name EntryFieldTypeStyle members such as FieldEntryStyle, FieldEntryErrorStyle, FieldEditorStyle and FieldEditorErrorStyle directly. I'll add four public static fields at the top of the class, under one doc comment, that alias those four values. I'll add a matching container alias to EntryFieldTypeViewStyles that points at FieldEntryViewStyle. I'll also give TextEntryField shorter constructors that take a field id and the entry styles (one with an extra bool flag) but no view style, and use FieldEntryViewStyle.

I'm choosing aliases over a new enum member because the cell looks are the existing field styles. The aliases are plain static fields, not readonly, so code could reassign them. The names are also unclear: the FieldStyle alias holds the entry error style, and FieldMultiEntryStyle holds the editor error style. I'll check them against how the cell code uses them. A test should pin that each alias resolves to its intended member.